Legend attributes set on a whole collection, such as a text colour for all series, have no effect when the legend box is painted. Only per-item attributes are honoured. Collection-wide appearance should reach every item in the collection, and an item's own attributes should still take precedence.

Today, when painting each legend item, the code looks up only the per-item attributes through itemAttributes.a with the collection and item.Index, then calls ApplyAppearance to adjust itemColor and itemFont. There is also an overload that takes just the collection, but nothing consults it, so a TextColor set on the series collection as a whole is ignored. The fix is to layer the two: apply the collection's attributes first, then the item's on top, so item-level settings still win.

The catch is the font. ApplyAppearance can replace itemFont with a new Font. If the collection creates one and the item then replaces it again, the intermediate font would leak. So I remember the font after the collection step and dispose it only if it is neither the base font nor the final itemFont. The HasChildren expansion logic still keys off the item's own attributes. A test should set a per-item attribute plus a collection-wide TextColor of Fuchsia and check that fuchsia pixels appear in the legend.